With the "fdm" method, the 2D frequency–diffusion map from FdmRrt.Fit and FdmRrt.FitWindows does not scale linearly with the input FID. Doubling the signal does not double the map, so peak heights cannot be read as amplitudes. The map should be linear in the signal, as the rrt resolvent is meant to be, for both entry points.

In the diffusion part of the fit, the diffusion weights wf are computed as dym.Transpose() * a and then squared. That alone makes every diffusion entry quadratic in the amplitudes. The pseudo (fdm) branch adds more on top. It stores u, which already carries one factor of wf, plus u times a Gaussian times wf again. So the entry mixes a first-order term with a higher-order one. That branch also applies the Gaussian even when diffusionSigma is negative, which the rrt branch guards against with diffusionSigma >= 0.

I will drop the squaring so that wf is linear, like wd. In the pseudo branch I will set diff[j,p] to u and multiply by the Gaussian envelope only when diffusionSigma >= 0, matching the rrt branch. Because wf is shared by both branches, the rrt branch changes too. That probably needs a check against its existing expectations. The frequency-side weighting and the v projection stay as they are.

The test should keep the peak at (5, 4). It should then build a FID scaled by 2 and run the same Fit or FitWindows call. The test should assert that Display[5, 4] doubles, to within 1e-6.